The procedurally generated Crest, Armchair and WallPanel sprites draw wrong: each texture shows only the lower half of its shape, stretched to fill the whole height. The crest should be a full round disc, the armchair should show both its upper and lower rounded parts, and the wall panel's framing should be centred. These sprites should fill their square textures correctly, centred on the pivot.

Each of these three getters hands Build a per-pixel lambda and turns the vertical input into a centred coordinate with yp - 1. The horizontal coordinate is used as is, and the shapes are written for a symmetric range around zero: the crest tests r > .98, the armchair picks half-heights by v > 0, and the wall panel frames on Mathf.Max(|x|, |y|). So x probably already runs from -1 to 1 while yp runs from 0 to 1, which I still need to confirm in Build. With yp - 1 the vertical range is only -1 to 0, so the top of the texture lands on the centre line of the shape. That gives a half-disc crest, no upper cushion on the chair, and a wall frame pushed off-centre.

The fix is to remap with yp * 2 - 1 in each lambda so y covers -1 to 1. I could instead change Build to pass a centred yp, but other callers may depend on the current range, so I'll keep the change local to these three. After it, the wall grain samples Perlin noise over twice the vertical span (y * 40, y * 120), so the grain will look a little different. That is expected. A test should check that the centre pixel maps to (0,0) and the top and bottom rows to about +1 and -1, and that the crest's opaque area is symmetric top to bottom.